The popup for a continuous casting basin side piece that is not linked to a centre block, as a client builds it, has no test. Hovering such a piece should show the machine's name instead of failing or showing nothing, and a regression test should pin that down.

The gap is coverage, not production code. A client builds a ContinuousCastingBasin with no frustrum, so it passes null there. The trailing true argument probably marks the block as a side part, though what it means still needs a look. With no centre linked, GetPopupText has nothing to delegate to. The case worth pinning is that it still returns "Continuous Casting Basin" and does not reach through a missing centre or segment. I am adding the test next to the existing entries in CommentFaultsAToCTests, which already check odd states of A-to-C machines.

To reproduce the client path I set WorldScript.mbIsServer to false before constructing. That flag is static, so I restore it to true in a finally block so a failing assert cannot leak client mode into other tests. Because it is global, I should check whether these tests can run in parallel with others that read it. If they can, the class probably needs to share a collection with them. The assertion is an exact string match, so a change in the display name will deliberately break it.